The spectrum analyzer's per-trace settings still read the device's analog-input count the old way, from the first element of the device info. The device info is now a structure reached through a pointer, and that count is its own field. Trace source presets, default visibility and enabled state, and the default source channel should all follow the connected device's real scope input count. Otherwise the analyzer would not build or would offer the wrong inputs.

Today OnEventDevice rebuilds the Source presets as "Hold" followed by one entry per input, looping up to OOControl.instinfo[0]. LoadSettings uses the same value in three places. It decides whether a trace is shown and enabled by default (Index below the count), and it builds the wrapping default source as Index modulo the count, plus one. OOControl.instinfo is now a pointer to a device-info struct, and the analog-in count lives in its vin field. The spectrum acquisition code already reads it as OOControl.instinfo->vin. Array indexing no longer applies here, so each of those reads has to dereference the pointer.

Dereferencing needs an unsafe context. I will mark only OnEventDevice and LoadSettings as unsafe rather than the whole OOSpectrumChannel class, which keeps the unsafe surface small. The partial OOSpectrum class is declared unsafe as a whole, but this channel class does little pointer work. Everything else stays as it is: "Hold" comes first, the earlier text is restored afterwards, and the default source wraps for traces beyond the device's input count. One edge case matters. If vin were ever zero, Index % vin would throw, and no trace would be enabled by default. Whether a zero count can occur with no device or a demo device needs a look. Any remaining instinfo[0] uses elsewhere in the project need the same fix.

A test should pin down three things for a device with N inputs. Channel offers "Hold" plus N numbered presets. Traces with Index below N are shown and enabled by default while the others are not. A trace at Index N or above defaults to source (Index mod N) plus one. The constructor calls OnEventDevice, so simply opening Spectrum covers the preset path.